The message structures for the device protocol spell their array sizes and reserved-word counts as bare literals, such as 123 and 49 reserved words in the calibration messages. The same literal is repeated between the marshalling attribute and the allocation code. These sizes fix the byte image the device expects, so one mismatched copy silently breaks marshalling or the CRC. Each size should be defined once, with a name, and used everywhere.

In the old PDC calibration message, the Reserved field is marshalled as a ByValArray with SizeConst 123. Both the constructor that builds from defaults and the one that copies from calData allocate `new ushort[123]` before computing the CRC with EngineHelper.CalculateCRC. The comment says these 123 words pad the structure to CalibrationMessageLength. If the attribute and the allocation ever disagree, the marshalled size changes and the device sees a different message. The same pattern shows up elsewhere: 49 in the main calibration message, 162 and 7 in other reserved blocks, 79 measurement points, and 252 in a logging check.

I'll move each of these into a named constant on the shared EngineCommonDefs class. For this file that is PdcCalibrationReservedWords, used both in SizeConst and in both allocations. The constants have to be compile-time `const` values, not static readonly fields, because attribute arguments require constants. The values must stay exactly as they are today, so the behaviour and byte layout do not change. The comment mentioning "123" can stay, since it documents the current value. A useful test marshals the PDC message and checks that its size still equals CalibrationMessageLength, and that Reserved has the constant's length and is all zeros after either constructor runs.